In the jitter-buffer class, the private field that holds the RTP clock rate is named `fm`. That name says nothing about what it stores, so anyone reading the timestamp-to-seconds conversion has to trace it back to the constructor. The field should get a descriptive name. Behaviour and the public property must stay exactly as they are.

The field is set to 90000 in the constructor, which the comment ties to 3000 ticks mapping to 1/30 s. A public property reads and writes it directly. When timing a frame, the code subtracts `prevTS` from `frame.Timestamp` and divides the result by the field to get a `factor` in seconds. Since the value is a ticks-per-second rate, I'm renaming it `clockResolution`. It is a pure rename, matching the rest of this cleanup, where names like `base2`, `num2` and `tmp2` are getting meaningful names too. The property keeps its existing name, so callers don't change.

Only the field declaration, the constructor assignment, the property getter and setter, and the division need to change. The existing comments stay as they are, including the note that the setter isn't locked and that time already accumulated isn't rescaled. Nothing should behave differently. An existing or quick test should still confirm that, at the default rate, timestamps 1000 then 4000 give about 0.0333 s, and that a further 7000 brings the total to about 0.0667 s.